Traces from the handheld come back wrong in several ways. The point count that the current-plot request reports does not match the number of points the trace parser actually reads, so the data array can be sized wrongly. Multi-segment limit lines load with wrong coordinates: a segment's stop frequency comes out equal to its start amplitude, and later segments are shifted. Saving a distance trace and opening it again inflates the distance range. Fetched, saved and reopened traces should show the same points, limits and ranges the instrument produced.

GetCurrentPlot fetches a trace and, unless the transfer fails (-1) or the payload starts with "ERROR" (-2), returns BitConverter.ToInt16 at byte 265. Callers use that number to size the _DataSource array that GetPlot fills. GetPlot, though, takes its point count as Resolution from the Int32 at byte 473. The history-file opener now sizes its array from that same Int32 at 473. So GetCurrentPlot should return that field too. Otherwise the array can disagree with what GetPlot writes into it, or be cut short. A 16-bit read of a different offset is simply the wrong field. I'll also update the doc comment so the link to Resolution is stated.

The limit-line parsing in GetPlot reads each segment as four doubles. As I read Counter, it moves start forward by 8 and returns the new offset. The first StartX reads at start without advancing, and StartY advances. Every StopX, and every StartX after the first, also reads at start without advancing. That means each of these reads the bytes just consumed by the preceding Y value. StopX ends up equal to the previous Y, and each such read leaves every later offset a further 8 bytes behind, so the rest of the segments shift. The fix is to advance before each X read, except the very first read of each block, which really does sit at start. The same mistake appears in both limit blocks, MultLimit1–5 and MultLimit6–10. It is also in their else branches, where the first StopX and the counter == 3 continuation read StopX at start. I'll fix all of them the same way and leave the Y reads alone.

I considered rewriting these nested blocks as a loop with a plain running offset. That would be cleaner. But the fields are separate named properties on plotinfor, and the else branches chain segment 2's start onto segment 1's stop. A loop would mean reshaping InfoStruct or adding reflection, which is far more than this bug needs. Making each X read advance like its Y neighbour is the smallest correct change. It also keeps the existing layout reading obvious.

On the saving side, the writer undoes GetPlot's swap, which puts the distance axis first for distance files. The write that follows the distance-range selection multiplies the value by 1e6. That scaling belongs to frequencies, which are stored in Hz. GetPlot reads distances back without scaling, so every save-and-reopen of a distance trace makes the range a million times larger. I'll write the distance value unscaled. I still need to check the hidden part of that branch to be sure the frequency value keeps its 1e6 where it is chosen, so frequencies are still written in Hz. I'll also reword the comment so it says frequencies go in as MHz times 1e6 and distances go in as GetPlot reads them.

Edge cases: GetCurrentPlot's -1 and -2 still mean failure, and a real point count is positive, so callers can keep treating negatives as errors. The limit counter can stop after any segment, and advancing before each X read works no matter where it stops. In the counter == 3 else path, segment 2's start is copied from segment 1's stop and then its stop is read. That read must advance too, or it would repeat the previous Y.

Tests should pin down three things. First, for a captured trace buffer, GetCurrentPlot's return equals the Int32 at 473 and matches the Resolution GetPlot reports. Second, a buffer with two or more limit segments of distinct known values parses each StartX/StartY/StopX/StopY exactly, for both limit blocks and for the else-branch layout. Third, saving a distance trace and parsing it again keeps DistanceRangeD1/D2 unchanged, and the frequency range for both file types round-trips as well.